The wrappers that read a filter expression from a named child element accept a custom prefix and namespace manager. They use these only to find the child element. The expression inside that child is then parsed with the default "ns" prefix and the default 2030.5 namespace manager. Documents that bind the namespace to a different prefix, or that supply their own manager, can therefore fail to parse or parse wrongly. The prefix and manager the caller supplies should apply all the way into each expression, for single, optional and list reads alike, as the other serializers in the project do.

Each of the four wrappers (the single, Try, array and Try-array forms) first resolves its arguments. It uses `defaultPrefix ?? "ns"`, and for the manager it uses `nsmgr ?? xmlElement.DefaultNamespaceManager("ns", "urn:ieee:std:2030.5:ns")`. It passes both values to the generic helper to locate the child. The allocator it hands over is `static element => element.GetExpressionFromElement()`, which takes only the element and calls the single-element parser with no prefix or manager. That parser then falls back to its own defaults. The resolved values are dropped at exactly the point where they matter for the child's contents. Serializers elsewhere in the project hand the helper an allocator that takes the element, the prefix and the manager. The helper probably expects that three-argument shape now, so the one-argument lambda no longer fits either.

I want the allocator to accept all three values and forward them, as `(e, p, n) => e.GetExpressionFromElement(p, n)`. It stays `static`, so nothing is captured. The certificate serializer passes a method group. Here the name `GetExpressionFromElement` is probably shared by the property-name wrappers, so a method group could bind ambiguously or to the wrong overload. An explicit lambda makes the target clear. The second argument is an `XmlNamespaceManager`, which cannot convert to the string prefix. So the call should resolve only to the single-element overload, and I should confirm the compiler agrees. Some of the other serializers pass `xmlElement.GetXFromElement`, which ties the parent element in as the receiver. That shape needs to go too, and it is worth checking every remaining serializer for either form.

Because the null defaults are resolved before the helper is called, `p` and `n` should never be null inside the lambda. Parsing with no overrides should still behave as before. The Try and array paths depend on how the helper handles a missing child or an empty list. This wrapper does not change that behaviour, so I leave it as it is.

A test should build an expression document whose namespace is bound to a prefix other than "ns". It should pass a matching prefix and manager, and check that all four wrappers parse the nested content correctly. Before the fix this would fail inside the expression. It should also check that the default path still works, that the Try forms return null for a missing child, and that each array item is parsed with the supplied manager.